When a player beats a league rival and then leaves the result screen, the game shows the weekly ranking with the overtaken rival, but the player gets nothing for it. The player should also be given one ticket. After the ranking is closed, a reward popup should say that a ticket was earned. Closing that popup should take the player to the lobby with the ticket count one higher than before. Beating a rival should feel rewarded. The flow has to stay in order: the result's own popups first, then the ranking, then the reward, then the lobby.

Right now the rival test in PlayTests loops up to 12 times. In each pass it steps up to 120 frames waiting for a WeeklyRankingPopup. If a focused popup is open it presses Ok on BtnOkBase, and otherwise it clicks OnLobby again. It then asserts that the ranking popup is open, with a long diagnostic message, and reads OverwhelmList by reflection to check that "Rival" comes first. That loop mixes the result scene's own popups with the leave action. It can fire OnLobby several times, which is harmless while only the ranking is checked. Once leaving also grants a ticket, a repeated lobby request could grant it twice or skip a step, and the loop would not give a reliable before/after count.

So I want the test to split the two phases. First it drains the result scene: it grabs the ResultScene once and keeps waiting 60 frames and pressing Ok on any open focused popup while result.TouchBlock is still active, for up to 40 passes. That probably means the result animation and its popups are done and the buttons are live. Then it records SSC.MyTicket and clicks OnLobby exactly once. I wait for the ranking popup's BtnOkEnable rather than IsOpened, because an Ok pressed while the button is still disabled would be lost. The OverwhelmList check stays, now read from the same captured result instance.

After Ok on the ranking, the test expects WeeklyRewardPopup to open. After Ok on that, it expects LobbyScene and a ticket count of exactly the recorded value plus one. TestEnv.NoFault still ends the test. This pins down the order (ranking before reward), that leaving still reaches the lobby, and that exactly one ticket arrives, not one per overtaken rival and not a repeat from a duplicate request.

Other parts still need work and a look. ResultScene's leave path probably has to chain the reward popup after the ranking popup closes and only then load the lobby. The reward popup itself has to exist and respond to the standard Ok button. The ticket grant has to reach SSC.MyTicket on the client, probably through the fake GameServer used by Player so the test can see it. I also need to check that the grant happens only when OverwhelmList is non-empty. Leaving without beating a rival should go straight to the lobby as before, and I should make sure the other result tests don't start to hang on an extra popup.